When the teleport location file exists but holds broken JSON, the store quietly treats it as empty. The next save then rewrites the file from that empty cache plus the one new entry, and every location the user had saved is lost. A location file that cannot be parsed should be left untouched by later saves, and the failure to read it should be reported rather than ignored.

The loader walks a list of candidate paths, including one under the Program Files folder. For each file that exists it tries JObject.Parse. A bare catch swallows any failure and moves to the next path, and if nothing parses it returns an empty JObject. SaveTeleport later calls SaveCacheToJsonFile, which rewrites the whole file from the cache to both folders. So a single malformed file turns into a near-empty file on the next save, and no error appears anywhere. I'll have the loader remember whether any existing file failed to parse, and have SaveCacheToJsonFile return early, with a console message, when that is the case. I'll also log the path and exception message inside the catch.

I'm not throwing from the save or from the loader, because reads should still degrade to an empty result. The flag goes back to false whenever some path parses, so one good copy is enough to allow saving again. A missing file is not the same as an unreadable one: if no path exists, the flag stays false and saving works as before. The test needs to break both copies, the Assets file and the Program Files fallback (a relative path off Windows). Then it reloads, saves, and asserts the Assets file still holds the broken text. Its cleanup must restore both copies.